The attached behavior that auto-sizes ListView columns when ItemsSource changes keeps a ListView subscribed for ItemsSource changes for as long as the behavior is enabled, even after the ListView leaves the visual tree. Views that are closed or swapped out (tabs, navigation, templated content) probably stay in memory because of this. Once a list view is unloaded it should no longer be held by the behavior. When it is loaded again, the columns should reflect whatever ItemsSource it has by then, including a source that changed while it was unloaded.

Today, when the attached property turns true, I register ListViewItemsSourceValueChanged through DependencyPropertyDescriptor.AddValueChanged and create a ListViewState. The registration is only undone when the property turns false. AddValueChanged on a DependencyPropertyDescriptor probably holds the target strongly, so a ListView that is unloaded but never has the property cleared stays reachable. That is the likely leak, and the weak-reference sweep over _listViewStates cannot fix it.

My plan is to hook Loaded and Unloaded when the behavior is enabled and unhook them when it is disabled. Unloaded removes the ItemsSource value-changed registration. Loaded first removes and then adds it again. Loaded can fire several times, and the first Loaded arrives while the registration from enabling is still in place, so a plain add would stack duplicate handlers. Since changes made while unloaded go unnoticed, Loaded also calls ListViewItemsSourceValueChanged directly with EventArgs.Empty so the columns catch up. I still need to check that this handler tolerates being called when the source has not actually changed, and that it does not create duplicate ListViewState entries or duplicate collection subscriptions. The per-state collection subscription is left as it is, so I should look at whether that also keeps the list view alive.

Tests should cover four cases. A list view with the behavior enabled that is unloaded and then released is collectable; a weak reference plus GC is enough to show this. Changing ItemsSource while unloaded leads to a resize on the next Loaded. Repeated load/unload cycles trigger only one resize per change. Disabling the property stops all further resizing.